The ShortcutKey class exposes the F2 shortcut as a lowercase `f2`, while every other key property is PascalCase. Callers have to remember this one odd spelling. Rename it to `F2` so the public API stays consistent and predictable, and update existing callers.

Right now `ShortcutKey` has a static property `f2` that returns a new `ShortcutKey(Keys.F2)`. Its neighbours (`Down`, `Left`, `Right`, `ControlLeft`, `ControlAltLeft`) all use PascalCase, so `f2` stands out as inconsistent with .NET naming. The fix is a plain rename to `F2`, with the body unchanged. I could keep `f2` as an obsolete alias that forwards to `F2`. But the only callers I know of are the two Rename menu items in the JalveVel controls that pass `ShortcutKey.f2` alongside `ShortcutKey.ControlR`. Updating them directly is cleaner than carrying a duplicate member.

Because this is a breaking rename of a public member, I still need to search the whole solution for other `ShortcutKey.f2` references, including any reflection or string-based lookups, which the compiler would not catch. Behaviour stays the same: the property still builds a fresh key for `Keys.F2`. A check that the Rename menu item still binds F2 and Ctrl+R would cover it.